When a pop-up closes while another pop-up is still open, the dim background fade disappears completely. The lower pop-up then sits over an undimmed screen. The fade should stay and sit beneath the pop-up that remains open. It should only vanish once no pop-up is left.

Right now FadeOut just deactivates fadeImage, whatever else is open. UpdateFadePosition already knows how to find the topmost open pop-up: the last active sibling under the fade's parent, other than the fade itself, that has a UIElement. It then slots the fade beneath that sibling. FadeOut should reuse that lookup instead of always hiding. I'll pull the query into a private helper so both methods share it. FadeOut repositions when a pop-up is found and hides only when none is. I'm keeping the "is anything still open" rule inside Fade, where the sibling logic already lives, rather than having every UIElement.Exit caller decide. Note that Exit sets the closing element invisible before calling FadeOut, so it shouldn't count itself. That relies on SetVisible deactivating the GameObject, which I need to check.

The UIElement side also changes. Reopening an element that is already open, like switching shop tabs, shouldn't fire onUIElementOpen again. Exiting an element that isn't open shouldn't fire onUIElementExit. Otherwise the tutorial arrow's pop-up counting drifts. Tests should check that opening offers over the pharmacy leaves the fade active at the offers' sibling index minus one. They should also check that several shop Opens followed by one exit bring the arrow back.